Computing a file's path relative to a base folder sometimes gives wrong results. Names containing characters with special meaning in URIs, such as '#' or '%', can come back mangled or cut short. Relative paths should reflect the file system names exactly.

Today GetRelativePath turns both paths into full paths and wraps them in Uri objects. The base gets a trailing separator. It calls MakeRelativeUri, unescapes the result with Uri.UnescapeDataString, and swaps '/' for the platform separator. The URI round trip is the problem. A '#' starts a fragment, and a literal "%20" in a file name is decoded into a space on the way back. The Uri class also applies its own rules for cases like paths on different roots. The result can differ from the real name on disk.

I will keep the Path.GetFullPath normalisation of both arguments and hand the string comparison to MakePathRelative. That way one string-based routine holds the logic, rather than a second URI-based one. I still need to check how MakePathRelative treats a trailing separator on the base, case differences, and paths that share no common root.

Tests should cover:
- the documented example, "C:\a\b\c.ts" against "C:\a" giving "b\c.ts"
- names containing '#', '%' and spaces
- a base given with and without a trailing separator
- a target outside the base folder